The network check dialog's bill server indicator probes the wrong place. It always tests port 80 on whatever follows the URL scheme, so a configured port or path gives a wrong result. The check should reach the API server's actual host and port.

Right now the bill server check takes GalvaraApiHelper.StrServerName, finds the first ":", skips three characters past it to drop the "://", and passes the rest to IsHostAlive with port 80 hard-coded. With a URL like "http://127.0.0.1:8088" the host string becomes "127.0.0.1:8088", with the port still attached. A trailing path would also stay in the host string. Even a bare host on a non-80 port gets probed at 80. I want to parse StrServerName as a Uri and pass its Host and Port instead. Uri returns the scheme default when no port is given, so plain http URLs still go to 80 and https ones go to 443. The update server check below splits on ":" with its own default, which is a separate format, so I am leaving it alone.

A test should point StrServerName at a loopback listener on an ephemeral port, open the check from the ToolStripMenuItemConnect menu, and wait until the listener has a pending connection. That confirms the probe went to that host and port. Afterward it restores the original server URL.